The loops that copy the loaded element and component documents onto each configuration tree item use the loop variable `item1`. It is a meaningless name, and it sits right beside a local list called `items`, which makes the code hard to read. The same kind of placeholder naming shows up in other data-access code. The wanted outcome is descriptive local names, with no change in behaviour, so the document-assignment logic can be read and reviewed with confidence.

Both loops walk `conf.Root.RootTreeItem.DepthFirstEnumerator` and skip the first entry. In the element loop, each item that has an `Element` is used to look up `h_tableKonfElementDoc` by `InternalElementID`, and `ElementDocuments` is replaced only when a list is found. In the component loop, `h_tableKonfComponentDoc` is keyed by `ComponentID` and `ComponentDocuments` is set the same way. The variable `item1` says nothing about what it holds, and next to `items` it invites misreading. I'll rename it to `configurationItem`, because each entry is an item of the configuration tree. That name also matches the style I'm using elsewhere, such as `constructionKitItem`, `whereClause` and `clonedColumns`.

This is a pure rename, so the enumeration, the `Skip(1)`, the null checks and the "keep existing documents when nothing matches" behaviour all stay exactly as they are. The loop variable is scoped to its own `foreach`, so reusing the name in both loops causes no conflict. I do need to make sure no other identifier in these methods is already called `configurationItem`, and that every use of `item1` inside each loop body is renamed so nothing refers to a stale name. No new tests are needed. The existing tests that load configuration documents should still pass, confirming that elements and components without matching texts keep their earlier documents.